When a mode is loaded in the assembled game scene, players spawn with an empty skill set: every player type and the human element profile point at a pack with no skills. Element level requirements are empty per-mode assets, and several player components that deal with levels are never set up. That makes skills, element levels and level-up behaviour impossible to exercise in a match. Each spawned player, human or bot, should start with exactly one working fire-element melee skill. Element levels should have real thresholds, so that a full match can be loaded and checked end to end.

Today the scene builder gives the human element profile and every PlayerType the "NoSkills" pack. Each mode gets its own `name + "ElementLevels"` asset that nothing fills in. The staff weapon's animator has a name and no states, and the player's Animator sits on the body child. The prefab also lacks the element level UI and the level-up setters. `WirePrefab` is static and fills only component references and Float/Int stat variables. So a loaded match has players with no skills. It also has nothing the skill pipeline needs: no skill holder prefab on the player, and no animation state for a skill to play. No one listens when skill objects appear.

I want a single concrete skill, Slash. It is fire element, has a one-second cooldown and creates its object in front of the user at an offset of 1 on x. The object is a short-lived trigger circle that damages the first enemy it touches once, for 1 damage, and it checks for "Player" and "TargetBuild" tags. I put it in one shared pack that both the human profile and every PlayerKind use. I also build one shared ElementsLevelData with thresholds 4, 8 and 12 for earth, fire, water and wind, and every mode and the element level setter use that asset. I could keep the per-mode naming and fill each mode's asset separately. Nothing differs between modes, though, so one shared asset avoids duplicated data that could drift apart.

The skill has to actually fire through the animator. The staff animator gets an Idle default state. It also gets a state named after the skill, since the skill is probably looked up by that name. That state raises `OnSkillObjeCreate` at 0.2 and `OnAnimationEnd` at 0.5 and then returns to Idle. Animation events are probably delivered to components on the same object as the Animator, so I move the Animator from the body child to the prefab root where the player's components live. This needs a check against how Player and SkillController receive those callbacks. Each player also needs a `skillPrefab`. That is a holder with a SkillSetter and a SkillObjePooler, whose created event feeds a new `skillObjeCreated` game event, and I listen to that with `globalStateManager.ListenSkillObje`. I drop `playerTag` from the string variables, which I expect nothing reads; that is worth a check.

Several of the newly added components have StringVariable fields for element and controller names and Sprite fields for element visuals, and these would stay null. I extend `WirePrefab` to fill StringVariable fields by field name from a fixed map (earth/fire/water/wind, their `*Element` forms, normal, botType, humanType). It also gives any Sprite field a named placeholder sprite. That map needs `content`, `botType` and `humanType`, so `WirePrefab` stops being static. Any StringVariable field whose name is not in the map is left untouched, which keeps the rule predictable. The skill object and the holder go through `WirePrefab` too, so their internal component references get wired.

I also need a small `Pack` helper that wraps effects into an EffectPack with one sequence, so the damager can be attached to the effector. The new components also need their targets set: ElementLevelUI gets a sprite renderer and a text mesh, and LevelUpTextSetter gets a text mesh, each on its own child of the prefab.

A test should load the solo arena mode through the admin console and check the following. The game stage is current and four players exist, one human named "Player" and three AI. Each player has started, holds exactly one skill and has 100 health. The global state manager tracks all four as active. The timer text shows the expected value, and the session view lists one body line per player.